Several tests in MenuTests check a popup's close button with the same three steps: assert the popup is shown, click its CloseButton, assert it is hidden. The steps are copied by hand for the flag picker, the cyclist replace popup, the jersey buy popup, and partly for the jersey shop popup. This makes the tests longer and harder to read, and a fix to the check has to be made in every copy. The tests should express this check once and reuse it, with no change to what any test verifies.

Right now the checks spell it out each time. The flag picker test clicks TeamCountryButton, then asserts Shown("FlagPickPopup"), clicks "FlagPickPopup/CloseButton", and asserts the popup is gone. The cyclist replace check and the jersey buy popup check do the same with their own names. The jersey shop popup is the odd one: the test only clicks "JerseyShopPopup/CloseButton" and asserts it is hidden. It never first asserts that the shop is shown. Each copy spells the button path as the popup name followed by "/CloseButton", so the popup name is the only thing that varies.

I'll add a static helper next to the other static helpers in the class. It takes the popup name and does the three steps. I'm keeping it a plain static method that uses the existing Shown and Player.Click, rather than a fixture method or something more general with a button-name parameter. Every call site uses CloseButton, so an extra parameter would add noise for no gain. The comment above it states the contract: the popup is shown, and its close button hides it.

Using it for the jersey shop adds a shown-assertion before the click. I believe that holds. The shop must be open at that point, since the test has just closed the buy popup "back to the shop". If it somehow weren't shown, the test would now fail earlier and say so more clearly, which is fine. The order of the steps stays the same at every other call site, so those checks keep their exact meaning. The setup clicks before each use stay as they are. Nothing outside this test class needs to change, and the existing tests remain the proof that the helper behaves like the inline code it replaces.